The helper that opens the Windows multi-select file picker is hard to read because of its local variable names. The dialog object is called `fod`, and the shell item for the starting folder is called `view`, which suggests a UI view rather than a folder. Anyone reading or reviewing this COM interop code has to work out what each variable holds. The names should say plainly what they refer to. The picker must behave exactly as it does today: same options, starting folder, title, owner window and returned paths.

The method creates the dialog with `CoCreateInstance` and casts the result to `IFileOpenDialog`, storing it as `fod`. It then sets multi-select and must-exist options and creates an `IShellItem` for `defaultPath` through `SHCreateItemFromParsingName`, storing it in an out variable named `view` before passing it to `SetFolder`. After that it sets the title, calls `Show` against `_startWindowHWnd`, and collects the results through `GetResults` and `GetCount`. The abbreviation `fod` is terse. `view` is misleading, because that object is the folder item the dialog opens in, not a view. That is the whole problem: the logic is fine for this task, but the names slow down anyone reading the unsafe, pointer-heavy code.

I want a pure rename: `fod` becomes `fileOpenDialog` and `view` becomes `folderItem`. Both variables are locals, so nothing outside the method can depend on them and no other file needs to change. I won't touch control flow, the `hr` handling, the `fixed` blocks or the existing comments. Changing any of those would turn a readability cleanup into a behavioral change that needs its own review. I leave `iResults` alone as well, because its name already says what it holds. The one edge case is the `out var` declaration inside the `fixed` block. Its scope stays inside that block, and the new name does not collide with anything around it.

There is no new behavior for a test to check. What matters is that the project still builds and that opening the picker still lands in the default folder, shows the title, allows multiple selection and returns the chosen paths. A quick manual run of the dialog, plus any existing checks around the helper, is probably enough to confirm the rename changed nothing.